Decoded log lines whose format strings contain literal curly braces, especially right next to a %x or %d specifier such as "{%02x}", can come out garbled or make formatting fail. Braces in the original log text should appear in the decoded output exactly as written.

Right now log_str_replace escapes every brace to "{{" or "}}". It then turns the printf-style specifiers matched by the regex into .NET placeholders, and string.Format is expected to undo the escaping. When a specifier sits against a brace, the result is something like "{{{0...}}}". The .NET parser handles "}}" right after a placeholder poorly. If the placeholder carries a format specifier, which is probably how widths like %02x get translated, the closing "}}" can be swallowed into the format string, so the output is wrong or Format throws. Mixing escaped braces with real placeholders is the fragile part.

Instead, I'll swap the braces for the control characters \u0001 and \u0002 before translation and swap them back after formatting. That way string.Format never sees a literal brace. Because of this, a line with no parameters no longer needs a Format call just to unescape braces. So I'll call Format only when para_num is exactly 1 or at least 2, and do the restore unconditionally. A raw \u0001 or \u0002 in a log string would turn into a brace, which seems acceptable. Tests should cover a zero-parameter line with braces, "{%d}", "{%02x}", and a two-argument line with braces.